The gain strip view model no longer builds against the reworked gain-limit data. The linked channel groups and per-channel gain limits now live in the shared common store, and a stored limit entry now carries its max and min inside a limit object. Selecting a channel must still show its stored limits.

When a channel is selected, the view model finds its linked group name by searching `Dictionaries.curGroupAPChannel`. If `Dictionaries.curProGainLimit` has an entry for the channel, it copies `MaxGainLimit.Value` and `MinGainLimit.Value` into its own properties and keeps the entry as `GainLimit`. Those reads assume the entry holds two nullable limits. The stored type now groups both values under `Limit`, and the two dictionaries are now declared in the common static class in `Mconsole.Commom`. So I need that namespace and the one that probably holds the reworked `ProGainLimit` model, and I read `Limit.MaxGainLimit` and `Limit.MinGainLimit` directly.

I keep the `ContainsKey` guard. A channel with no stored entry still keeps its previous limits. The failure case moves from a null limit to an entry with no `Limit`, where the read throws. I update the comment to say that plainly instead of adding a silent fallback here. A test should check that the stored max and min are copied, that `GainLimit` becomes the stored entry, and that a missing entry leaves the earlier values alone. Other code that still reads the old `.Value` properties needs a look too.